The Garvetra Application service files carry many unused or stale using directives, some apparently pointing at namespaces that may no longer exist. This clutters the code, hides real dependencies and can break or slow builds. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour left unchanged.

This file opens with using directives for Luck.Garvetra.CouponService, Data.DataAccess, FullPay, MoneyPool, MPIntegralWeLfare and GoodsSell.SendFlowWater. I believe nothing in the file references types from these namespaces. They are probably left over from code that has been moved or deleted. I plan to drop them and keep the ones the file still needs, such as Core, Data, Domain, DTO, the Luck.Common namespaces and Omu.ValueInjecter. I am doing the same sweep across the other Application files rather than fixing only this one, so the service layer ends up consistent. A few of those files also need MemCardService marked partial, since it is split across several files.

The risk is that a directive I think is dead actually resolves an extension method or a type whose name is not obviously tied to it. Extension methods are the easiest to miss. Before deleting each directive I still need to confirm that nothing in the file depends on it. The real check is that the project compiles with no new errors and no ambiguous-reference errors. Behaviour should not change, so the existing tests passing unchanged is enough to show that.